The minimum residues screen does not work today. Opening it should list the address's products with their threshold and order quantities and whether each is in a marketing promotion. Saving the batch from it should produce batch lines with the optimal quantity. Both read ordering data: orders, their lines, sent orders, prices, rejects, offers and promotion products. This program does not model those tables, so the queries have nothing to run against. The screen and the batch editor need to load, even with empty ordering tables, so that users can keep minimum residues and turn them into a batch.

The order header class carries Address, Send and Frozen, but it has no price, no price save date and no creation time. Nothing in the model stands for order lines, sent orders and their lines, prices, waybill links to order lines, order rejects and their lines, offers, or marketing promotion products. The minimum residues screen and EditBatchLines compute what is on stock and what is already ordered or rejected. Those queries need entities mapped to these tables, so the screen cannot load its items and the batch cannot work out a quantity.

Ordering is not part of this program, so I do not want real domain models with behaviour. I'll add plain classes to this models file that carry only the columns the batch and the residues read: ids, ProductId, nullable ProducerId, Count, the order and price references, and the dates. The NHibernate conventions pick up entities and persistent properties by type, so these classes should get tables without hand-written mappings. Nothing fills them. Empty tables are the expected state, and the queries must treat them as "nothing ordered".

The Price class has both Id and PriceId. The id convention probably also accepts a property named after its class plus "Id", so PriceId could be taken as the key. I'll restrict the id to a member named exactly Id, and I need to check that no existing entity relied on the class-named form. A minimum residue names its product by GuidId, not by the product's Id, so its Product reference needs a property-ref to GuidId, as the catalog reference already has. Nullable ProducerId, Ordered and ProductGuidId must stay nullable, because rows may have no producer or no ordered count.

The test should save a product, its catalog and a minimum residue for the address, with threshold 2 and order quantity 5, and turn ADR marketing on. It then opens the screen, waits for items, and checks the product name, address name, both quantities, and that marketing promotion is false. Then it saves the batch through EditBatchLines. With nothing on stock or ordered, the single batch line should carry the synonym "Аспирин" and quantity 5.